Several call sites in the address editor and the payment-table accessors pass null with an explicit type cast, such as (SqlCommand)null for AppState.Sql.ExecuteScalar and (AppDataSet.TableLoadOptions)null for LoadTable and FillTable. The casts are noise: they make simple data-loading calls harder to read and suggest an overload subtlety that probably isn't there. I'd like these calls to read as plain null arguments. The same queries must run with the same options, and the same overloads must be chosen, so that behaviour does not change.

Right now GetNewAdressNr and the reminder count both call AppState.Sql.ExecuteScalar<T> with a query string and a null cast to SqlCommand. The address load calls dataStore.LoadTable with a null cast to AppDataSet.TableLoadOptions, and the price-group fill calls dataStore.FillTable with the same cast. The payment accessors in the sibling file do the same with DS.FillTable. The cast only makes sense if it steers overload resolution. Otherwise it is dead weight, and it looks like it may be hiding some intent. The same cleanup applies to both files, so I'm doing them together.

Dropping the casts is only correct if a bare null binds to exactly the overload the cast selected. Before I touch anything I need to check the signatures of ExecuteScalar<T>, LoadTable and FillTable. If any of them has another overload with a reference or nullable type in that position, a bare null becomes ambiguous and won't compile. Worse, it could bind to a different method. If that turns up, I'll keep the cast at that call, or use a named argument instead of guessing. I'm choosing removal over introducing a typed local or a helper wrapper because either would add indirection for no gain. The query strings, the true/false flags and the trailing true stay exactly as they are.

The main test is that the project compiles without ambiguity errors. Beyond that, each call should still resolve to the same method it did before. A quick check is that loading an existing address, creating one with AdressCode of -1, fetching a new address number and the price-group and payment fills all behave as before. The reminder count should still only be appended to the tab caption when it is above zero.